When I delete one side of a closed rectangle in a sketch, the outline is left with three open sides, but the sketch still behaves as if the old face were there. An open outline bounds no region, so the sketch should have no face after the delete.

Face rebuilding runs CreatePlanarFacesWith3DCurves on a fresh brep. It calls sketch.UpdateFaces(mybrep) only inside the branch where the status is IW_SUCCESS and faces.Size is above zero. When the remaining curves bound nothing, that branch is skipped, so the sketch keeps its previous faces. After one rectangle edge is deleted, the stale face survives. The fix is to call UpdateFaces unconditionally right after face creation, so an empty brep clears the sketch's faces. The index bookkeeping that depends on actual faces stays inside the branch. I should still check whether UpdateFaces copes with a failed status, not just an empty one.

A test should build a rectangle sketch and confirm GetFaces() has one face. It then selects edge 0 with ClearSelectionListFirst, runs GeomDeleteCommand, and asserts the face count is 0.